Revision and id arguments that are JSON integers too large for a 64-bit long (for example, a revision above long.MaxValue) do not get the normal invalid-arguments rejection. They should fail validation with the usual AiActionException, the same as zero, negative, float or string values.

Today the revision check confirms the token is JTokenType.Integer and then calls arguments.Value<long>("revision") to test that it is positive. Json.NET can parse an integer literal beyond long's range and still type it as Integer, probably backed by a BigInteger. Value<long> on such a token throws a conversion exception rather than returning a value. That exception escapes the validation instead of becoming AiActionErrorCode.InvalidArguments. I keep the type check first, so floats and numeric strings are still refused. Then I parse the token's text with long.TryParse, and treat a failed parse the same as a value of zero or below.

The id readers in the other files use the same Value<long> pattern with an int.MaxValue bound, so they get the same TryParse treatment. The later arguments.Value<long>("revision") read stays in place. It can only run after the parse has succeeded, so it will not throw. A test should confirm that a revision or id just past long.MaxValue, and a very large negative integer, are rejected with the expected error code. It should also confirm that long.MaxValue itself is still accepted as a revision, and that 1 is accepted.